The SMTP refusal handler in Outbox carries its own copy of the retry bookkeeping: counting the attempt, moving the message to the failure folder, scheduling the next try and rewriting the protected file. The refusal-handling method already does the same work. Two copies can drift apart, so SMTP and Brevo refusals should share one rule and one set of explanatory comments.

When the SMTP server refuses a message, the catch block increments job.Essais and treats a status code of 500 or more as final. It moves the file to the failure folder once Essais reaches 3 for a final code, or MaxAttempts for any other code. Otherwise it sets ProchainEssai to 2^Essais minutes capped at 60 and rewrites the file through Secret.ProtectString. CountAttempt(file, job, definitif) in the other part of the partial class already does exactly this. It only lacks the comments explaining the backoff spacing and why the file goes back through ProtectString. So the SMTP path keeps a duplicate that could fall out of step with the other caller, probably the Brevo path.

I'll have the SMTP catch call CountAttempt with (int)ex.StatusCode >= 500 and still return true, so the cycle moves on to the next message. I'll move the backoff and ProtectString comments into CountAttempt, and widen its summary to name both SMTP and Brevo and to state the third-attempt rule. A test should confirm that a 5xx refusal fails on the third counted attempt and a 4xx only at MaxAttempts. It should also check that ProchainEssai grows 2, 4, 8, 16, 32 and then stays at 60 minutes, and that the rewritten file still reads back through the protected form.